The spin animator has no way to start a spin from outside: callers holding an ISpinAnimator can read whether it is animating and subscribe to the end, but nothing ever sets the reels moving. Spinning must be startable through the interface, move every reel, report the end exactly once, and leave each reel where it started.

ClassicSpinAnimator already has the end-of-spin half. f_isAnimatingSpin has a setter, and animationEnd clears it before doing the reset and the callback. It also holds f_reelMoveChains and f_reelSystem.reels. The only missing piece is the start, so I add it to ISpinAnimator and implement it there. For each column I build a GoTweenChain with a relative position tween of 100 down, lasting 1.0 + 0.25 × column seconds, so the reels stop left to right. I could put a completion handler on every chain, but that would fire the end once per reel. Since the last column always finishes last, only its chain calls animationEnd.

The test drives this through a Program helper. It builds the ReelSystem and sets numOfColumns to the reel count. The test uses two reels, one offset to x = 100. After 0.5 s both reels should be below 0 and still animating. After thirty further 0.1 s frames there should be exactly one end callback, the flag should be false, and both positions should be fully restored, including the x offset. The test file's `using System` looks unused, so I drop it.